The notification command constants used across the Homeland mini-games are named in PascalCase, for example HomelandDragonBoatCmds.StartPrepareStage, HomelandCmds.ShowSpriteBar and AppCmd.Back. Other constants in the codebase are written in upper snake case, so call sites read unevenly and are hard to search. The command classes are being moved to upper-snake names, and every mediator and widget that sends or listens for these notices has to follow so the project still compiles. The dragon-boat preparation flow must keep the same behaviour: the same notices are listened for, handled and sent in the same order.

This mediator listens for four dragon-boat notices in ListenNotices: the start of the prepare stage, a sprite placed in the scene, a sprite reset to the UI bar, and boat preparation finished. It routes each one in the switch to StartPrepareBoat, GenerateSprite, ResetSpriteToUiBar or CompletePrepareBoat. It also sends notices itself. When a drag goes over the limit it asks for the sprite bar to be shown. Inside the loading-mask callback it turns the click mask off with false, hides the sprite bar and starts the race. Every one of these references uses the old PascalCase member names on HomelandDragonBoatCmds and HomelandCmds.

The command classes are switching to upper snake case. StartPrepareStage becomes START_PREPARE_STAGE and ShowSpriteBar becomes SHOW_SPRITEBAR. Because these are constants used in case labels, every reference has to change in the same pass or the build breaks. I am renaming the existing members rather than adding new names next to the old ones. Keeping aliases would leave two names for each notice, and the switch statements would quietly accept either, which defeats the reason for the rename. Each name has to match its new spelling exactly. The bar commands drop an underscore (SHOW_SPRITEBAR, HIDE_SPRITEBAR), while RESET_SPRITE_TO_UI_BAR_SCENE keeps UI and BAR apart. I will copy the names from the constant definitions rather than guess them.

The same rename reaches other files. The UI container mediator listens for CLICK_MASK_SWITCH, START_GAME_BOAT and HIDE_SPRITEBAR, so the notices sent here must still land on its cases. The scene mediator handles AppCmd.BACK and CLOSE_DRAGON_BOAT_SCENE. The sprite drag widget sends CLICK_MASK_SWITCH for the wardrobe, dragon-boat and swimming commands, and PUT_SPRITE_SUCCESS_SCENE on HomelandChallengeTowerCmds. That last one is a different class from the dragon-boat PUT_SPRITE_SUCCESS_SCENE this mediator listens for, and the rename leaves it that way. Some files are also getting using static directives and Main.UIs qualifiers, which probably need the same care so references still resolve. The string values of the constants should stay as they are. If the values changed, any data-driven sender could drift out of sync with the listeners.

Whether the strings keep their values is something I still need to check in the command definitions. For tests, I would confirm the project compiles with no leftover PascalCase references. I would then run the prepare flow: a sprite put in the scene creates the sprite, a reset sends it back to the bar, and completing preparation shows the loading mask. Inside the mask, CLICK_MASK_SWITCH(false), HIDE_SPRITEBAR and START_GAME_BOAT are sent in that order and the race starts.